In the pets behaviour tree, resetting branch 1 does not reset the DragonSeekTarget action that the same branch ticks. It resets whatever carries a hardcoded id instead. The reset should reach DragonSeekTarget, so that a re-entered branch starts that action from a clean state.

Reset1 exits unless rst1 is set. Otherwise it sets init1 and calls sender.ResetAgent with a literal 8. Tick1 identifies DragonSeekTarget through the BLBehaviourLibraryPets.ActionType enum, so the tick and the reset do not share an id. If the enum value of DragonSeekTarget is not 8, the reset hits some other action or decorator and leaves DragonSeekTarget's state stale. Renumbering the enum would break it the same way. The fix is to pass (int)BLBehaviourLibraryPets.ActionType.DragonSeekTarget, the same id Tick1 uses. Updating the literal to the current value would break again if the enum changes.

The rest of ResetAgent's arguments (sender, string.Empty, 1) and the rst1/init1 handling stay unchanged. The other ResetN methods in this class probably deserve the same check for literal ids that don't match their ticks. A test should drive branch 1 through a reset and assert that ResetAgent receives the DragonSeekTarget id.